In the two methods that log in to a TPort server and send data, the byte array holding the PUT command is named arrCmdPutf. The trailing "f" matches nothing in the bytes, which spell STX, "PUT", ETX, and nothing in the log text, which says "Send PUT message". Readers may think it is a different command, such as a "PUTF" variant, or a typo. I want the local variable named so it plainly means the PUT command. Behaviour and the bytes on the wire must stay exactly as they are. This is a readability cleanup only.

Both methods build the same small command frames up front: a login frame made from LoginPassword wrapped in 0x02 and 0x03, a PUT frame, a 3-byte receive buffer, a 49-byte send buffer and the ACK pattern { 0x02, 0x06, 0x03 }. After the login ACK arrives, each method writes the PUT frame to tcpStream and logs "Send PUT message to TPort server". The frame is { 0x02, 0x50, 0x55, 0x54, 0x03 }, which is STX, the ASCII letters P, U, T, then ETX. The name arrCmdPutf suggests a fourth command character that isn't there. That mismatch is the whole problem.

I will rename the local to arrCmdPut in both methods: the one that logs with ipAddress and the one that logs with tpData.curIPAddress. Each method has two uses, the declaration and the tcpStream.Write call, which uses both the array and its Length. I could add a comment explaining the stray "f", or move the frame into a shared static field, since both methods declare identical arrays. A comment would explain a bad name rather than fix it. Moving to a shared field widens the change and changes the array's lifetime and sharing, which is more than a naming fix needs. So I keep each array local and only change its name.

There is little to go wrong. The variables are locals, so nothing outside these methods can refer to them. The bytes, the write offset and length, the ACK comparisons and the log messages stay the same. If I missed one occurrence, the compiler would report it as an unknown name rather than let it slip through silently. I should still search the file for any other arrCmdPutf, for example in methods near these two, so the naming stays consistent.

For tests, the useful thing to pin down is that the frame written after a successful login ACK is still exactly 02 50 55 54 03, and that the flow still depends on matching 02 06 03 replies. A fake stream that records writes and returns scripted ACKs would confirm the wire output did not change, whatever the variable is called.